The paragraph accessors are named vaguely: GetFirstNumber and GetLastNumber don't say what number they hold. Tests and callers are hard to read as a result. They should be renamed to say they give a paragraph's first and last chapter line numbers, and the rename should apply everywhere.

The test for iFindLineForTimeOffset checks two things about the second paragraph. A time at the second paragraph's start must map to that paragraph's first line. A time at its midpoint must land strictly after the first line and no later than the last. The test gets those bounds from M.GetFirstNumber and M.GetLastNumber, which read the ints at offsets 64 and 68 of apEbookPara. The line-numbering loop fills those fields with a running line counter. The names say nothing about lines, which is why I'm making them GetFirstLineNumber and GetLastLineNumber, with the matching setters.

This is a pure rename, so the test's assertions and bounds stay exactly the same. Only the accessor names change. Every other caller has to move with it. That includes ParagraphOfLine, the line-string lookup, LineTime and the numbering loop. Other test files probably need a look too. The fields and offsets do not change.